The hook classes under On.HookEvents.Terraria for the Netplay event-args types do not fit together across files. Some files declare a class such as UpdateInMainThreadEventArgs or its nested OriginalMethodDelegate as partial and others do not, and several files declare the same orig_/hook_ delegate types (ctor, Invoke, BeginInvoke, EndInvoke) again. The result is conflicting or duplicate definitions. Each hook class should be able to span several files, with every plumbing delegate declared exactly once. The events and the delegate names that plugin authors already use must keep working, so existing hook subscriptions still compile.

Right now UpdateInMainThreadEventArgs and its nested OriginalMethodDelegate are declared as plain static classes. The inner class declares hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, plus the matching orig_ delegates, all inline next to the events. Other files describe the same nested classes. The get_ServerIPEventArgs file already declares OriginalMethodDelegate as partial. GetSectionX, GetSectionY and StartTcpClient carry their own copies of the async pair or of the ctor delegates. C# rejects a type that is partial in one declaration but not in another, and it rejects the same nested delegate declared twice within one type. That is the root of the problem.

My fix is to mark every one of these hook classes static partial and to let each orig_/hook_ delegate live in exactly one declaration. In this file I drop the BeginInvoke and EndInvoke delegate pairs from OriginalMethodDelegate. I keep hook_ctor, hook_Invoke, orig_ctor and orig_Invoke together with the ctor event. The other option, dropping partial everywhere and merging each class into one file, would touch far more code and go against how the other files are already laid out, so I am not taking it.

Any event in this class that still refers to hook_BeginInvoke or hook_EndInvoke must find those types in another partial declaration. If no partial declaration provides them, the events themselves have to go too, so that part of the class needs a look before I finish. The same check applies to StartTcpClientEventArgs, which loses its ctor delegates, and to get_ServerIPEventArgs, which loses orig_ctor and orig_Invoke. Their events still name those types, so each one has to be declared in exactly one other place. The qualified references such as Netplay.StartTcpClientEventArgs.orig_ctor keep resolving only if the containing names stay the same.

A test should compile the whole On.HookEvents.Terraria namespace. It should then check through reflection that each nested hook class exposes every delegate type exactly once, with its current signature. Subscribing to and unsubscribing from the ctor and Invoke events should also still install and remove a detour.